UserManager carries leftover noise: throwaway locals that only exist to be used once. Arrays are copied into temporaries such as array, array2 through array5 just to loop over them. A boolean is captured just to test it, and a zero constant is stored in a local just to compare against. These make the dungeon history handling, challenge dungeon listing, deck condition checks and mission unit-kill checks harder to read and review. The code should read directly, using the values inline, with behaviour left exactly as it is. The same tidy-up is happening in other classes.

Several methods in UserManager copy a field or parameter into a single-use local before using it. The dungeon history loop assigns dHis to array and iterates that. The deck condition switch, in cases 4, 34, 36, 40 and 48, copies decks into array through array5 before each foreach. GetShowChallengeDungeons stores the result of IsChallengeDungeonUnlocked() in flag and then tests flag. The mission check for NormalDungeonUnitKill and TechnicalDungeonUnitKill puts 0L into num only to compare mission.prm3 against it. None of these locals is reused or changed between the assignment and its one use, so they only add names a reader has to track.

The fix is to use each value where it is needed: iterate dHis and decks directly, call IsChallengeDungeonUnlocked() inside the if, and compare prm3 against 0L. The numbered names array2 to array5 exist only to avoid clashing locals across the switch cases. Once the copies are gone, each case simply loops over decks, and the per-case uid and matchCount variables stay scoped inside their braces as before. I am keeping each foreach loop rather than rewriting the bodies with LINQ or helper methods. The task is to remove redundancy, not to restructure, and leaving the loop bodies alone keeps the risk close to zero.

Behaviour is unchanged in each case. Copying an array reference into a local does not copy the array, so iterating dHis or decks visits the same elements in the same order. If dHis or decks were null, the foreach would still throw in the same place. IsChallengeDungeonUnlocked() is still called exactly once, before the branch. Comparing prm3 against the literal 0L is the same test as comparing against a local that holds 0L.

Other classes get the same treatment, such as GachaUtility.GetOsType returning GameUtility.GetOSType() directly, so this fits a broader cleanup. Nothing outside these methods depends on the removed locals. A test, if wanted, should pin down that the deck condition cases still give the same cost and match counts for deck arrays that include INVALID_UID entries. It should also check that the challenge dungeon list is empty when challenge dungeons are locked and filled when they are unlocked, and that unit-kill missions with prm3 of zero still take the dungeon branch.